The UnknownDatabaseFails test depends on what other tests have already left in the runtime's shared state, such as the error count and earlier SQL errors. It should run as if in a freshly started program, so its assertions about the first error hold in any test order.

RemoteTests already handles this for its remote job. It builds an AppDomain with its own ApplicationBase and configuration file, unwraps a MarshalByRefObject job there, runs it, and unloads the domain. UnknownDatabaseFails instead runs in the shared domain. It can only compare ErrorCount against a snapshot taken before the call, and it cannot check the error number or text of a first error, because earlier tests may already have recorded errors. I'll lift the domain handling into a shared base in TestDb: an abstract ProgramJob with a Run that returns strings, since results must cross the domain boundary, and a RunAsProgram helper that creates, calls and always unloads the domain. I'll take the application base from the job type's assembly location rather than passing a folder.

RemoteJob then inherits it, and the connect check moves into UnknownDatabaseJob, which reuses the current domain's config file. The test should pin the exact outcome in a fresh domain. Connect returns False, ErrorCount is 1, there is no connection, GetError gives 0 with the "Unable to create a database connection" text, and the throwing Connect raises SalSqlException.